The robot simulation page doesn't build: two of its partial files each declare their own practice-room run type with different fields. Starting a practice run also passes an argument the reporting method doesn't accept. The page needs one shared description of a practice room and a start call that counts the new run, so team practice works again.

Right now this partial declares its own nested PracticeRun with Code, Squad, TeamName, MyName, RoomName, Seed, Tries, Ticks, Pending, Poll and Polling. The other partial of RobotSimulationPage declares another PracticeRun with AckFile, Runs, First, ActLoaded, PendingRuns and ActLock. Two nested types with the same name in one partial class won't compile. I'm removing both copies so that only one definition remains. That definition has to carry the union of the fields: the polling fields this partial uses (Pending, Poll, Polling, Ticks) and the activity-report fields PracticeActAsync relies on. Where that single definition lives still needs checking. The _practice field stays typed as PracticeRun? and doesn't change.

The start handler applies any pending maze and bumps p.Tries, then calls PracticeActAsync(start: true). The method's only parameter is addRuns, so I'm passing addRuns: 1, which means one new run gets queued for reporting. I'm also giving addRuns a default of 0, which probably lets other callers simply flush what is pending. A test should confirm the page builds and that starting a run increments Tries once, applies the pending maze first and adds exactly one run to the report.